The helper grid drawn on a slide is off whenever the slide isn't 720 by 540 points. Vertical lines always stop at 540 and horizontal lines always stop at 720, so with any other document size the grid is either cut short or runs past the slide edge. The grid lines should always span the full slide dimensions.

In DrawHelperGrid the loops already step by 20 points up to DOCUMENT_WIDTH and DOCUMENT_HEIGHT, so the number and position of lines follow the configured slide size. The end points don't, though. Each vertical line is drawn from y=0 to a hard-coded 540, and each horizontal line from x=0 to a hard-coded 720. Those literals probably match the usual 4:3 default, which hides the mismatch. With a widescreen or custom size, the grid stops partway down or across the slide, or spills past its edge.

The fix is to end vertical lines at DOCUMENT_HEIGHT and horizontal lines at DOCUMENT_WIDTH, the same constants the loop bounds use. I won't add separate grid-size values, because the grid is meant to cover the slide. The dash style for lines not at multiples of 100, the weight of 1 and the 0xCCCCCC colour stay as they are. A test should set a non-default document size and check that every vertical line's end point equals DOCUMENT_HEIGHT and every horizontal line's end point equals DOCUMENT_WIDTH.